The network facade methods, in this EX005 facade and in the sibling EX032, EX018 and EX008 facades, each await a Flurl request chain into a local variable named `result` or `r` and then return that variable on the next line. Nothing else happens between the two. The pattern repeats across dozens of methods and adds noise to code that should read as a plain request description. I want these methods to return the awaited request directly so the facades are shorter and consistent. Behaviour, headers, URLs, cancellation tokens and return types must stay exactly as they are.

In this EX005 facade, each method works the same way. It awaits `OAuthConnectAsync(askUserToFillCredentialsIfSessionExpired)` on a URL. It adds `Accept` and `typeauth` headers, and `pfc-code-acteur` on the POST endpoints. It then calls `GetJsonAsync<T>` or `PostJsonAsync(...).ReceiveJson<T>()`, awaits the result into `var result`, leaves a blank line, and does `return result;`. The local exists only to be returned. It isn't logged, checked for null, or changed, so it serves no purpose.

Nothing is broken here. The need is readability and consistency. The same pattern shows up in the EX032 facade as `var r`, in EX018 as explicitly typed locals like `List<Lieu> result`, and in EX008 as `DetailOffre result`. Cleaning up only one file would leave the facades looking different from each other. So I'm doing all four together: `GetModaliteContactRecruteur`, the three `PostEnvoi...` methods, `GetDetailProposition` and `GetAMIs` here, plus the matching methods in the other facades.

The simplest fix is `return await (await ...)...;`. I'm keeping the `await` and not returning the task straight through by dropping `async`. These methods have to await `OAuthConnectAsync` first anyway, so they stay `async`. Keeping the outer `await` means the Flurl result is unwrapped in the same place as before. The returned `Task<T>` type is unchanged, and exceptions still surface from inside this method's state machine. That matters in EX032, where one method wraps the call in a `try` that catches `TaskCanceledException`. If I returned the task without awaiting it inside the `try`, that catch block would stop seeing cancellations. With `return await` inside the `try`, the handler behaves exactly as before. I'm also keeping the `url` locals in EX008, EX018 and EX032. Those do real work with `Replace`, concatenation and `Uri.EscapeDataString`, so they aren't the same kind of redundancy.

Edge cases are few, because this is a pure expression-level refactor. The explicit types on the EX018 and EX008 locals did no conversion. Each matched the generic argument of `GetJsonAsync<T>`, which also matches the method's declared return type, so nothing is implicitly widened or narrowed. Default parameters such as `CancellationToken token = default` and the per-method `askUserToFillCredentialsIfSessionExpired` defaults (`true` here and in EX008, `false` in EX018 and some EX032 methods) stay untouched. I'm also not touching a quirk: `PostEnvoiPropositionAvecOffre` posts to `URL_EX005_ENVOI_PROPOSITION_SANS_OFFRE`. That is a behavioural question separate from this cleanup and deserves its own look, so the URL stays as it is.

Nothing else should need to change. The signatures are identical, so callers are unaffected. I still need to check the rest of each facade for any remaining result/return pairs I missed, for example further down EX018 and EX032 after the portions I'm editing, so the style ends up uniform.

As for tests, the behaviour should be byte-for-byte the same, so existing facade tests, if any, should pass unchanged. A useful test would stub the HTTP layer with Flurl's `HttpTest`. It would assert that each method sends the expected URL, method and headers (`Accept`, `typeauth`, `pfc-code-acteur` where relevant) and returns the deserialized body. For the EX032 search it would also check that a cancelled token still goes through the `TaskCanceledException` handler.